The serializable data classes in Mango.Data, such as SpectralLibraryElement, Stain, filters and calibration tables, are each closed into a single file. We need to be able to extend them from separate source files without editing the core definitions. Any stale using directives should be cleaned up along the way.

Right now SpectralLibraryElement is declared as a plain class. That means its serialization, value-equality and deep-copy members all have to live in the one file that defines it. The same is true for many neighbours: AbstractStain, Stain, MultiSignalStain, UnitConversionTable, the filter classes, Objective, ComponentImage, CameraDescription, the nested WhiteReference, and the MsiEngine SpectralLibrary. Marking each one partial keeps its base types, interfaces and MangoSerialization attribute the same, and it lets other source files add members to it. For the abstract stain the modifier order becomes abstract partial, and for the nested type internal partial. An alternative is to use extension methods, but those cannot reach private fields such as nbands or conversions, so I am ruling them out.

While I'm in these files I'll drop the usings that look unused: Mango.Transyt.ImageFile here, plus Cyvirel.Core, FenteRia.Exceptions and a static import of Stain elsewhere. Each removal still needs a build to confirm nothing depended on it. A test should check that serialized names and round-trip output are unchanged.